The ball script in the touch-handling part of BolaTormerel uses meaningless names for the bottom boundary transform and for the two offset vectors it computes. Because of this, the gate that decides when touches are read is hard to follow and easy to break. These should get descriptive names, with behaviour left exactly as it is.

Right now the method looks up the object named "KotakMerahSusuSomprete" and stores its transform in a field called pusingManeh. It then computes slieMict, the offset from the ball to that transform. It does the same for "KotakMerahJarakHorizontal", storing the transform in janganCurang and the offset in sooMict. Touch handling runs only when slieMict.y > 0, sooMict.x >= 0, bolaDatang == 22 and Time.timeScale > 0. The logic is simple, but the names hide that one offset checks the bottom boundary and the other checks the horizontal limit.

I'll rename the field to batasBawah and the locals to jarakBatasBawah and jarakBatasHorizontal. The comparisons and scene-object lookups stay exactly as they are. I'll leave janganCurang alone for now to keep this change small. The field is private by default, so nothing outside the class should depend on it, but I'll check the rest of the file for other uses of pusingManeh. No test changes are needed, since behaviour is identical.